In the code that turns a JavaScript component parameter of column type into property attributes, the two local values read from the type object are called compType and compType2. One actually holds the column direction (input or output) and the other holds the column type (all, selected or external). The names hide what each branch checks, so the input/output and all/selected/external dispatch is easy to misread or get wrong when someone edits it. I want these values to have names that say what they hold, with no change in behaviour.

Right now, when typeString equals JavaScriptConst.ComponentTypeColumn, the method reads two strings from typeObject. compType comes from ComponentParameterColumnDirectionProperty and compType2 comes from ComponentParameterColumnTypeProperty. An if/else-if chain then tests pairs of them to decide which column attribute and editor to attach: InputVirtualColumnAttribute with InputVirtualColumnEditor, InputColumnAttribute with InputColumnEditor, InputExternalColumnAttribute with InputExternalColumnEditor, OutputColumnAttribute with OutputColumnEditor, and OutputExternalColumnAttribute. Each branch also passes acProp and the enabled flag, which comes from the ReadOnly field.

The logic works. The trouble is readability. "compType" sounds like a component type, but it holds a direction. "compType2" suggests a second component type, but it holds the column selection kind. Anyone reading a condition such as compType == ComponentColumnDirectionInput && compType2 == ComponentColumnTypeExternal has to look back at the property names to see what is being compared. That is how someone ends up swapping the two values in a new branch.

I'll rename compType to columnDirection and compType2 to columnType so they match the constants they are read from and compared against. I considered going further, for example parsing both strings into enums or turning the chain into a lookup table keyed by the (direction, type) pair. That would change how unknown values are handled and is more than this cleanup needs. A plain rename keeps the comparisons, their order and their results exactly as they are. The same kind of cleanup is happening elsewhere in the project. constantLayer1 and constantLayer2 become foregroundLayer and backgroundLayer, and tb2 becomes messageTextBox. So descriptive local names fit the direction this work is already taking.

Edge cases stay the same because only identifiers change. Both values are still read with "as string", so a missing or non-string property still gives null. A null matches none of the branches, so no column attribute is added, just as now. The string comparisons are still ordinary == on strings with the same constants. The combination of output direction with the selected type still has no branch in the part of the chain I'm touching. I won't add or change any branch here.

What else has to change: every use of the two locals inside this block, meaning the declarations and each condition in the chain. I need to check the rest of the method below the output-external branch for any remaining references to compType or compType2, so nothing is left pointing at the old names and the build stays clean. No public surface changes, so callers are unaffected.

For tests, a table-driven check over the column parameter path would pin down the behaviour across the rename. Feed each supported direction/type pair and assert the resulting attribute type and editor type. Also assert that the enabled flag follows ReadOnly, defaulting to enabled when ReadOnly is missing. Include one case with an unrecognised or missing direction, to confirm that no column attribute is produced.